The pooling service can hang or fault at three points. StopPooling blocks forever if it is called before StartPooling. It also blocks forever after a failed pass has paused the loop. Disposing the service while a pass is still running closes the loop's wait handle under it, so the pass that is in flight cannot finish or report its failure. Stopping and disposing should return promptly in every state, and a running pass should always be able to complete.

StopPooling resets poolingEve and then waits on poolingStopEve. The loop only sets that event after a successful pass, including its sleep. A failed pass takes the other branch: it resets poolingEve, raises PoolingExecuteFailedEvent and continues, and it never sets poolingStopEve. So a StopPooling issued while the loop is paused waits for a pass that never comes. Before StartPooling the thread is still Unstarted and nothing will ever signal, so that wait never ends either. I'll have the failure branch set poolingStopEve before raising the failed event. StopPooling will also return early when poolingThread is still Unstarted. I prefer that to a timeout on the wait, which would make stopping a guess. Dispose currently sets poolingEve and closes it right away. A pass that is still in its handler afterwards resets a closed handle when it fails, and the failure event is probably never raised. So the close moves to the end of the loop method, after its last use. Dispose only sets the stop flag and wakes the loop.

Tests should check three things. StopPooling returns within a few seconds before any start. It also returns while the loop is paused after a failure, and pooling still resumes after that. Disposing during a blocked pass that later fails must still deliver the failure message. I'll wrap each blocking call in Task.Run with a 5000 ms wait, so that a regression fails the test instead of hanging the whole run.